The data entity can't carry a transaction type, so any code that reads or writes this record can't see or store that value. It needs a nullable short transaction type that is change-tracked and persisted like the entity's other fields. This goes along with the new crib type and device-crib linkage work.

The entity keeps each column in a private backing field. A public property raises OnPropertyChanging with the old value and field name before assigning, and OnPropertyChanged after. A name-keyed getter and setter map field names like _altScanCode or _nextCertifyDate to their storage. Anything outside those switches falls to IObjectHelperUnknownGet/Set, which probably means a transaction-type column can't round-trip today. So I'll add a short? _transType with a TransType property in the same pattern, and a case for it in both the get and set switches. The setter casts to short?.

I'm keeping the type nullable, because existing rows will probably have no value. The property only fires change notifications when the value really differs, including a change from or to null. The backing column, and whatever mapping or schema lists the fields, still needs checking. A test should set TransType, check that the change events fire with "TransType" and "_transType", and check that the helper get and set round-trip both a value and null.